The range iterators in the Formulas code keep their current cell value in a field named interface18_0. Other members carry similar opaque names, such as short_0 for a cell's column, enum50_0 for its type, interface19_0 for the cache and interface20_0 for the dimension. These names make the iteration and bounds logic hard to read, review and debug. I want the shared fields renamed to descriptive names across the iterator classes and their callers, with no change in behaviour. Any reader should then be able to follow how the current value is found, cached and returned.

In this column-walking iterator, the shared field interface18_0 holds the value node for the cell the iterator is on. The bounds computation sets it to FindElement(store, columnIndex) for the first row. The single-row fast path, where minRow equals maxRow, returns it directly. The forward-scan loops assign it row by row, stop at the first non-null result and record currentRow from store.Index minus firstRow. The narrowing pass near the end assigns it while searching for the first and last occupied rows. The field works as "the current value", so I will call it current.

The field is declared in a shared base, and the sibling row iterator and WorksheetRowView also read and write it. The rename therefore has to happen in the base and in every subclass together, or the build fails. In the same sweep I am renaming CellValue.short_0 to Column and enum50_0 to Type, and in the cached-range base interface19_0 to cache and interface20_0 to dimension. Other users of CellValue.Column, such as the formatting token code, need the same edit.

I am not changing behaviour, so no logic changes and no control-flow cleanups, even where the duplicated FindElement loops invite one. That keeps the change mechanical and easy to check. One tension: the comment in the row iterator still says "buffer.short_0" acts as a one-shot flag, so that text probably needs updating too. The existing iteration tests should pass unchanged. They should cover single-cell ranges, ranges with gaps before the first occupied row, and the narrowed bounds, to confirm the renamed field is still assigned and returned on every path.